One guard in the Guarma camp is added to pedlist twice and assigned to both cenem17 and cenem18. Only 20 distinct guards exist where 21 are intended, and every loop over pedlist visits that guard twice. Each slot should hold its own guard at its own spot.

Today the cenem17 guard is spawned with spawnped, added to pedlist, and given the wander order with a 9-unit radius around its spawn position. Then the code adds newped to pedlist again and stores it as cenem18, with no spawnped call between. The existing comment admits that pedlist then has 21 entries but only 20 distinct peds. The fix is to spawn a fresh mp_tattoo_male at its own position and heading just before cenem18 is assigned. I could instead drop the second Add and the cenem18 assignment, but cenem18 is probably referenced elsewhere, and the joined-side count should become 21 + 23 + 26. The outdated comment about the double add has to go.

Order matters. The wander order must still go to the cenem17 ped, so the new spawnped call belongs after WanderAround and before the second Add. Otherwise the new guard would wander and cenem17 would stand still. A test should check that the first part of the gooder group count is 21, for a total of 70.